The SydeTor BO code still refers to the base library's types under the PelnoLor namespace. Examples are the timer provider interface, the trace helper and the function execution manager. That library's types are now under the EHCoDIA namespace, so the SydeTor business objects no longer resolve against it. The CodiaSynchronizer, operation control, curve reader and module setup code all have to build against the library under its current namespace, with no change in behaviour. Until that happens the project cannot compile against the current base library.

CodiaSynchronizer takes an ITimerProvider in its constructor and stores it in the protected _TimerProvider field. AddCall holds a local of the same type and reads it under the _CallQueue lock. Every catch block in the constructor, AddCall and HandleSyncWithCodiaThread first reports the exception through Trace.CatchedException and then logs through CoDIA.Infrastructure.Logging before rethrowing. All of these references are written fully qualified with the PelnoLor prefix. Since the base library now exposes these types under EHCoDIA, each of those fully qualified names fails to resolve.

The fix is a straight namespace substitution: PelnoLor.BaseLib.GBO.Ports.ITimerProvider becomes EHCoDIA.BaseLib.GBO.Ports.ITimerProvider, and PelnoLor.Trace becomes EHCoDIA.Trace. The code already uses fully qualified names rather than a using directive. I could add a using and shorten the references, but I keep the qualified style so the change stays minimal and matches how the file is written. A namespace alias would also hide the old name, but it leaves a stale identifier in the code, so I replace the name outright. The CoDIA.Infrastructure.Logging calls, the lock logic and the call queue are left untouched.

The same rename has to happen everywhere PelnoLor appears in these projects. That covers using directives for BaseLib.GBO.Ports, the DataTypes.EC namespaces, EnvelopeCurve.DataExchange and Services.EC. It also covers the Ec and Ap aliases, the CurveReaderClientManager constructor and its FuncExeManager property, and the module Initialize signature. XML doc cref attributes that name PelnoLor types should be renamed as well, so the documentation references stay valid. Project references that point at the library assemblies probably need checking too, and I still need to search for any remaining PelnoLor strings outside the files I touch.

Nothing about runtime behaviour changes, so the main check is that the solution builds cleanly against the current library. A test should construct CodiaSynchronizer with an EHCoDIA ITimerProvider fake and confirm that AddCall queues the call and triggers synchronisation. It should also confirm that an exception thrown inside a synchronised call is still rethrown after being traced.